When a style kept in CSS is edited and all its settings are cleared, its now-empty rule is supposed to disappear from the sheet. The editor matches it against a host rule found earlier, but writing the changes replaces the sheets, so that match can be stale and the empty rule may be left behind. The CSS path also depends on class-model helpers for choosing where a new rule goes. Emptied rules should be removed reliably, with new rules placed as before.

Right now the cleanup after WriteCssChanges loops over OwningHosts() and looks up the rule whose Start equals host.Rule.Start. That Start comes from whatever rule the host carried when it was built. The write replaces the sheets, so that position can point at text that has shifted. The same list goes to WriteCssChanges as a delegate, so it should be read fresh there as well. Where a new rule goes is decided by ClassModel.RuleFormatter.ClassSelectorPrefix and FaComponents. Those tie this CSS path to the class model, which should probably not own it.

My plan is to make OwningHosts a local function over hosts and selectors that returns each host paired with its own rule. I count a rule as the style's own when it has exactly one selector and that selector is in selectors under ordinal comparison. That is how DocumentStyles reads them, so a grouped rule such as one with two selectors is never treated as ours and never deleted. Because it is a function and not a cached list, every call rereads the current sheets, and the cleanup compares against owned.Start from that fresh read. For the anchor, I test the selectors inline: a selector counts if it starts with '.' or splits on space, '>', '+' or '~' into more than one part. That keeps "after the last class or compound rule" with no outside helper. The split ignores tabs and would also break an attribute value containing a space, so this anchor needs a check to confirm the new test still agrees with the old helper.

Tests should cover clearing every property of a CSS style so that a rule left with only whitespace between its braces is removed, while an empty rule that still holds a comment stays. They should also check that a grouped selector rule is left alone. Finally, a new rule should land after the last class or descendant rule, and with no such rule the anchor stays null.